The file in the Pellarex.Vendite namespace has a list of using directives at the top, and many of them are not used, such as Pellarex.Istat, Pellarex.Magazzino.Entity and Pellarex.Common.WCF. The dead imports clutter the file, hide its real dependencies and trigger unused-using warnings. The file should import only the namespaces it actually uses, with behaviour unchanged.

The header of this Pellarex.Vendite file pulls in a long list of namespaces. Several of them look like nothing in the body needs them: Anagrafiche.Common, Anagrafiche.DataLayer, the Istat pair, Integrazioni.EProcurement.Entity, Magazzino.Enum, Magazzino.Entity and Common.WCF. Other files in the same cleanup sweep drop similar sets. Leaving these directives in makes the dependency surface look wider than it is and keeps IDE and analyzer warnings noisy. I am keeping Common, Anagrafiche, Operativi, Agenti, Enum, EstroAF and its Factories, and Magazzino, because the code probably uses types from each of them.

The risk is a type that is only found through one of the dropped namespaces. Another risk is an extension method that becomes invisible once its namespace is gone, and LINQ-style extensions are easy to miss. I also need to check for ambiguity between same-named types that was settled by which namespaces were imported. A clean compile of the project with no new errors or warnings is the real test. Existing tests should pass unchanged, since only imports change and no logic does.